After the add-in reconnects, for example when a rejected ticket is replaced by a new sign-in, extra keep-alive loops pile up for the same passport client, on both the main and the public-cloud connection. Each one keeps polling the transient-token endpoint. The result is more requests than the configured interval calls for, and the loops compete over the same client. Exactly one keep-alive loop should run per client at any time, and it should keep checking whichever client is current.

When the passport client is set up, the code only starts KeepAlivePassportClient if the tracked task is null or its Status is not TaskStatus.Running. The keep-alive is an async loop. While it is waiting out keepAliveWaitingDuration, the task reports WaitingForActivation, never Running. So on every reconnect the guard passes, a second loop starts, and the old one keeps going. The ECP/prod-cloud path uses the same guard and has the same problem. The fix is to restart the loop only when the old task IsCompleted, so a loop that is suspended but still alive counts as running. The existing loop then picks up the new client, as the updated comment says. I could cancel and restart the loop on each reconnect instead, but that means new cancellation plumbing. Probably the loop already reads the current client, and that still needs a check.

The tests should pin this down by pumping the host message loop, because the continuations resume through it. They should shorten the interval through the private keepAliveWaitingDuration field. The scenario is: a revoked ticket causes a reconnect, and the client that reconnects is kept. Over a fixed window, the count of transientToken requests should then stay within the range one loop produces, not grow the way stacked loops would.